In the lap editor, the running times go wrong when a lap is edited. Splitting the second lap of a heat bases the new running time on the wrong lap. Deleting a lap pushes the following running time too late. Changing a lap's time updates only that lap's running time, so every later lap still shows the old total. After a split, a delete or an edit, every running time should equal the sum of the laps up to that point.

progrTime holds cumulative running times, one entry per lap, so each entry should be the previous entry plus that lap's time. On BTN_Split, the new entry at ManchaLap is built from progrTime[ManchaLap - 1] plus splitTime, but only when ManchaLap > 1. At ManchaLap == 1 it falls into the else branch and uses progrTime[1], which is the lap being split, not the one before it. The condition should be ManchaLap > 0. Index 0 has no earlier entry and keeps the else branch, which I am not touching. On BTN_Del1Lap, the code removes the deleted entry and then adds splitTime to the entry that moves into its place. That entry is cumulative, so it already runs to the end of the merged lap. The extra addition counts the deleted lap twice and should go.

In the lap-time edit path, only progrTime[ManchaLap] is recomputed from the entry before it plus the new lap. Every later entry still holds the old total. I could rebuild the whole list from the lap times, but that would mean knowing how this list maps onto newLapTimes across lanes, which is less certain. It is simpler to save the old value, work out the difference, and add that TimeSpan to every later entry up to progrTime.Count. Tests should cover a split at ManchaLap 1, a delete in the middle, and an edit followed by a check that the last running time moves by the same delta.